The dialog helpers use names that don't say what they do: the informational popup is called `MessageIcon`, and the exception logger is `ErrorLogger.ErrorLogger`. Callers should use clear, consistent names, in line with `ShowError` and `ShowWarning`, so that the intent reads plainly at every call site.

In this view, the clipboard copy handler and the CSV export handler both report success through `Dialogs.MessageIcon`, passing the message and `TxtTitle.Text`. The name says nothing about the severity of the message. Other windows already call `Dialogs.ShowError`, `ShowWarning` and `Warn`, so the informational call looks out of place next to them. Renaming the helper to `ShowInfo` fits the existing pattern. A wrapper that keeps the old name alongside the new one would leave two ways to do the same thing, so I would rather update every caller.

This file only needs both call sites switched. The arguments, the `_visibles.Count` formatting and the catch blocks stay as they are. Other files make the same switch, including calls that pass a third `null` argument. `ErrorLogger.ErrorLogger` becomes `LogException` at the same time. The definitions in `Diagnostics2` still need checking to confirm that the overloads survive the rename. The build is the main test. A quick manual run of copy and export should still show the same info popup with the same title.